Two fixes for the character creation screen. First, the username is lowercased with the device's current culture before being title-cased with a fixed en-US culture, so the formatted name can differ by device locale. The lowercase step should use the same fixed culture. Second, the Create button can become clickable again while character creation is still loading. It should stay disabled until loading finishes.

When a username is formatted, the code lowers it with the string's own ToLower, which uses the current culture, and then calls textInfo.ToTitleCase on the fixed en-US culture. The comment next to it says that fixed culture is there so casing matches on every device, but the first step breaks that. On a Turkish device, for example, "I" would lower to a dotless ı. I'll call textInfo.ToLower so both steps use the same culture. ToLowerInvariant would also work, but keeping one TextInfo for both steps is simpler. A test should check that "MARIA" becomes "Maria" under a non-English current culture.

UpdateCreateButtonInteractable enables the button whenever the fields are valid, so any edit to the inputs during the loading state re-enables it and a second create could fire. I'll also require that _loadingUI is not active. The other code that toggles _loadingUI probably needs to call this update again when loading ends, so the button comes back; that still needs a check.